Bullets fired through the sniper aim go the wrong way: they fly back toward the shooter instead of toward the target. Sniper shots should travel at the target. Ordinary shots from the muzzle should still go straight ahead, as they do now.

Today the two-argument Shotting(position, direction) spawns the WeaponBullet rotated with Quaternion.LookRotation(direction) and calls Fire(direction). So the bullet flies exactly along whatever vector it receives. The sniper aim passes a vector that points from the target back toward the shooter, so its bullets go backward. The parameterless Shotting passes transform.forward and behaves correctly. I could flip the vector where the sniper aim calls this. Instead I am making the overload itself treat direction as target-to-shooter and negate it for both the spawn rotation and Fire. That convention probably matches how the aim code computes its vector.

The catch is the parameterless overload. It has to pass -transform.forward now, so that the double negation still fires along transform.forward. I also need to check any other callers of the two-argument overload, because they would now fire reversed. I will document the convention on the method. The shotRate throttle and the null bulletPrefab check stay as they are. A test should pin down two things. The parameterless call should spawn and fire along transform.forward. A call with a target-to-shooter vector should fire toward the target.